The .NET runtime installer routine stores the downloaded installer's path in a variable named `tmp`. The name says nothing about what the value is, so the download-and-install code is harder to read. It should get a descriptive name, and behavior must stay exactly the same.

The routine builds a path in the temp directory of the form `dotnet-{label}-{version}.exe` and holds it in `tmp`. It downloads the installer there with `WebClient.DownloadFile`. It then uses the same value as `FileName` in the `ProcessStartInfo` that runs the installer elevated with "/install /quiet /norestart". `tmp` only tells me where the file lives, not what it is. I am renaming it to `installerPath`, which describes both uses. This is part of a wider naming cleanup. An exception handler elsewhere, for example, is moving from `ec` to `innerException`.

This is a pure rename. The path format, download call, arguments, `UseShellExecute` and `Verb` all stay as they are. The variable is local to this try block, so only the declaration and its two uses change. The existing behavior still needs to hold: the file name is built from `label.ToLower()` and `version`, and the download path matches the executable that is launched.